In the Sierra saw script, the private field `direccion` holds only the blade's spin sign (±1), yet it reads almost the same as `_direccion`, the travel vector used for positioning. The field should get a name that says it is the spin sense, so the two are not confused. Behaviour must not change.

Right now `direccion` is a private float that starts at -1. Each update it is set to 1 when `anteriorT < t` and to -1 otherwise. Its only use is multiplying the Z rotation applied to `modeloSierra`. Next to it, `_direccion` is the vector that places `modeloSierra` and `soporteSierra` along the line from `puntoIzq`. The two names differ only by an underscore, so it is easy to pick the wrong one or to think the float scales the movement. Calling it `sentidoGiro` ("sense of rotation") states what it is.

I'd rather rename the float than `_direccion`. The float is private and only used in this update logic. `_direccion` may be touched in more places and plays a bigger part in movement. Because the field is private and not serialized, renaming it should not break prefabs, scene data or other scripts. Even so, I should search the rest of the file for any other use I missed. The starting value of -1, the branch on `anteriorT < t`, and the rotation maths stay exactly the same. Any check only needs to confirm that the blade still spins the same way for the same travel direction.